Every schema-upgrade step from 5.82 to 5.96 opens with a splash-screen check written as `pokazujKomunikaty && pokazujKomunikaty`. The same flag is tested twice, and the same pattern runs through the 3.x, 4.x and other 5.x upgrade files. Some steps write the check as `pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty`. In Wersja4_07 a comment claims this combines two separate settings. Readers wonder whether a second flag is missing or was meant. I want each step to test the single setting once, with identical behaviour: the splash shows exactly when messages are enabled.

Each `WersjaX_YY` method in this file follows the same opening. It sets `splash.Napis` to a "Zmieniam struktury do wersji …" text and shows the splash if `pokazujKomunikaty && pokazujKomunikaty` holds. It then asks `analBazy.DajSingleMode(true)` for single mode and returns false if that fails. The doubled operand is the only oddity here. A boolean ANDed with itself is just that boolean, so the condition already means "show the splash when `pokazujKomunikaty` is true".

The real problem is readability, not behaviour. Anyone reading `x && x` assumes a typo and starts hunting for the intended second condition. The sibling files make it worse, because some steps read `pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty`. In Wersja4_07 a comment describes this as an instance setting plus a static `ZmianaStruktur` setting. These methods live in partial `ZmianaStruktur` classes. C# will not allow an instance member and a static member with the same name in one class, so both spellings probably name the same member. I'll confirm that against the declaration before relying on it. If it holds, that comment is misleading and should be rewritten to say the window shows only when `pokazujKomunikaty` is true.

One option is to keep the second operand and make it meaningful by pointing it at some other setting. Nothing in the code indicates a second setting exists, so that would be guesswork and could change when the splash appears. A second option is to pull the whole "set caption, maybe show" pair into a helper. That changes the shape of dozens of methods across several files, and each file formats this line differently, some with braces and others crammed onto a single line. I prefer to collapse the condition to `pokazujKomunikaty` in place and leave the surrounding layout of each method alone. That keeps the edit mechanical and easy to review.

One edge case needs checking. If `pokazujKomunikaty` is a property with side effects rather than a plain field, the old code read it a second time whenever the first read was true. Dropping the duplicate would then drop that second read. That seems unlikely for a display flag, but I'll look at the declaration. Short-circuiting means the false case was only ever evaluated once, so nothing changes there. Nothing else in these methods moves. The `DajSingleMode(true)` early returns, the later work in each step and the `DajSingleMode(false)` calls all stay exactly as they are, along with the splash caption text.

The same cleanup has to land everywhere the pattern appears for the result to be consistent. That covers this file's 5.82–5.96 steps, the 3.80 step, the 4.07–4.11, 4.18–4.27 and 4.82–4.88 steps, and the 5.76 onward steps. It also covers both the doubled form and the `ZmianaStruktur.`-qualified form. Afterwards I'll search the project for `&& pokazujKomunikaty` and `ZmianaStruktur.pokazujKomunikaty` so no copies are left behind.

A test only needs to pin down the unchanged contract. With `pokazujKomunikaty` false, running an upgrade step must never call `splash.Show()`. With it true, the splash is shown once at the start of each step with that step's caption. The return value of each step should still follow `DajSingleMode` exactly as before, including returning false when single mode cannot be obtained.